When the player is caught by the shock from their own trap, the shock never lands as damage, and the player can be left without control instead of recovering once it wears off. The shock should hurt the player and then give control back.

In this shock branch, the trap calls SetElectrocutedValues with the trap duration and then TakeDamage with the trap damage times selfDamageMutliplier, and passes the trap's playerDamageFeedback. Earlier in the same branch the player is made invulnerable. TakeDamage therefore probably throws the hit away. The recovery that returns control seems to hang off that hit landing, so the player stays electrocuted and stuck. My plan is to pass ignoreInvincibility: true on this one call so the self-damage gets past the invulnerability that was just set.

I could remove or reorder the invulnerability instead. I'd rather not, because it likely shields the player from other hits while the shock plays out. Bypassing it only for the trap's own damage keeps that shield in place. The damage amount and feedback stay as they are. I still need to check whether this hit can kill the player and how that plays with the electrocuted state. I also need to check that TakeDamage accepts that named argument.

A test should fire the trap on the player and assert two things: health drops, and control returns after the trap duration.